The font program classes expose members whose names say nothing about what they do. AttachDrive, DeleteAssembly, CleanDrive and ProcessDrive actually return the encoding records, map a character code, build a glyph and look up a glyph index by name. This makes the font code hard to read and maintain. These members should carry names that describe their real behaviour.

In this font class, AttachDrive is the getter that returns the OtfEncodingRecordTable array. DeleteAssembly takes a code, and its comment says 0xF000 is treated as code 0, the start of the symbol area. CleanDrive always returns a null GlyphDefinition because this font only supplies stored drawing streams. ProcessDrive always returns -1. None of these names match what the members do. Because they are overrides of the abstract FontProgram members, I cannot rename them in one class alone. They have to become EncodingRecords, MapCharacterCode, BuildGlyph and GetGlyphIndexByName on the base class and in every override together, including the standard, CFF, Type1 and TrueType programs.

The work is a pure rename, so no behaviour changes. The 0xF000 handling, the null glyph and the -1 result all stay as they are. The parameter name lastVariable is also unclear, but I leave it for now. Every call site still needs a look, so a build that compiles cleanly is the main check. I would also want a test that confirms glyph lookups return the same results as before.